Two bugs with the equipment drone. Switching the mod off in the General settings leaves the mod's target indicator on whatever it last marked, even though vanilla no longer aims there. Also, when the drone's Tricorn fires through an owner who has no equipment at all, the owner should end up empty-handed, not holding the consumed Tricorn.

In the drone targeting hook, when the mod is disabled the code returns straight after calling orig. Nothing clears this mod's indicator, so the last one stays on screen. Clearing it on that early-return path, whenever the slot still exists, fixes this at the source. It is better than asking the disable handler to tidy up, because the hook runs every step anyway. In the targeting test I switch General/Enabled off, step once, expect "none", then switch it back on so the rest of that test still exercises the destroy-target path.

For the Tricorn, the snapshot code loops over slots up to GetEquipmentSlotCount(). An owner with no slot yet gets no entry at all. Firing probably creates slot 0 holding the consumed Tricorn, and there is nothing recorded to restore it to. Recording slot 0, set 0 as empty when the count is zero covers that case. The new test gives the drone BossHunter, spawns a boss, presses the owner's key, and then checks two things: the boss dies, and the player's current equipment index is None. The multishop card fix, which reads the buyer's card before orig, gets its own money assertion in the card tests.